A test that checks which BlitzIntegration rows exist after the worker processes an order asserts on every row in the table. It should fail only when the Customer, Order or SalesRep mappings are wrong, not when other entity types are also recorded.

Right now the assertion concatenates every row of BlitzIntegration, ordered by EntityType, and compares the result to exactly three entries: Customer, Order and SalesRep. The test only wants to confirm that those three mappings were created with the expected BlitzIds. If the worker writes any other entity type to that table, or a shared test database already has one, the concatenated string changes and the test fails for a reason it is not testing. That makes it brittle against other kinds of integration rows.

I'll keep the same GROUP_CONCAT query and expected string and add a filter that limits it to EntityType IN ('Customer', 'Order', 'SalesRep'). That pins down exactly these three rows and their BlitzIds. I'm not splitting the check into separate per-type queries, because one query keeps the existing format. A missing or duplicated row among those three types still fails. The trade-off is that the test no longer notices extra rows of other types, which is what I want. Nothing else in the test needs to change.